The marked-run flag, which records whether the current run's opening save wrote its GangLand marker or a loaded run's marker was found, is static on the plugin class. It therefore outlives the plugin instance it belongs to. When a new plugin instance becomes live, as happens between tests, it inherits the previous instance's flag, so GangLand can count as active for a run it never marked. Each plugin instance should start with its own unmarked state, and tests should not need to clear it by hand.

Right now `Plugin.MarkedRun` is a static bool next to the static `Live` and `Selection`. `OpeningSave` sets it to true after `Store.AddNewRun`. `LoadRun` sets it from `Store.Contains(save.RunId)`. `NewGame` clears it. `Active` treats it as one of two ways the mod can be on, the other being `Selection.FreshScene`. The flag only makes sense together with the `Store` of the live instance, but it is stored at class level. Replacing `Live` therefore leaves a stale true behind. The test teardown works around this by resetting `Plugin.MarkedRun = false` along with the other globals it clears.

I'm making `MarkedRun` an instance field and reaching it through `Plugin.Live` everywhere. `Active` already checks `Live != null` before anything else, so reading `Live.MarkedRun` there is guarded by short-circuit evaluation. A new instance starts with the field at false, which is exactly what the teardown was forcing. I could instead keep it static and reset it in `Initialize`, but that keeps the state detached from the store it describes and still depends on every setup path remembering the reset. `Selection` stays static here. It holds per-scene arming state, and I'm not changing it now.

One thing to check is that `NewGame` now dereferences `Plugin.Live`, which it did not do before. I believe these patches are only applied from `Initialize`, so `Live` should be set whenever they run, but I'll confirm that. With the field tied to the instance, the manual reset in the test teardown can go. A test should show that a freshly initialized plugin reports `MarkedRun` false and `Active` false outside a fresh scene, even after an earlier instance marked a run. It should also show that loading a save whose run id the store contains sets the flag, and that starting a new game clears it.